When a finished scene awards exactly enough points to complete the current star, the star is not counted as earned. The points are parked on the star instead of rolling over to the next one. The fill animation also looks wrong when the star already held some points. A star that is exactly filled should count as earned, just as an overflowing one does, and the next star should start empty.

In StarControl, overflow is only computed when `points > diff - currentPoints`. The branch that just adds points to the current star is chosen by `overflow == 0`. When the won points exactly match what the star still needs, overflow stays 0 and the code takes the non-overflow path. It stores `currentPoints + points`, which equals `diff`, on the current star and never awards it. I'll make the threshold comparison inclusive. I'll also choose the branch with the same comparison instead of `overflow == 0`, because a zero overflow is a valid result of an exact fill. In the completing branch, the fill animation adds `counter / nonOverflow` to `startFill`. If I read `nonOverflow` correctly as the points still missing, that overshoots whenever the star started partly filled. Dividing by `diff` keeps the animation's steps in the same scale as `startFill`.

I'll turn AFullStarOverflowsIntoTheNext into a theory. The existing case keeps an empty star and a large overflow. The new case preloads `currentPoints0Star0` with 20000 and wins 80000, which should exactly close the star. Both cases should pin down the total scene points, one total star, `0Star0` set, the next star's stored points (0 in the exact case), the next star's fill at that value over 100000, and the coins sound.